The settings dialog no longer builds against the current shared types. The update-interval choices, the temperature scale and the command registration it relies on have changed shape, so the dialog fails to compile. It also carries imports it no longer uses. The dialog should build again and behave exactly as it does now. That means the same three update intervals with the same spans, the same enable rules for the location and path commands, and the same unit-of-measure notification when the temperature scale is saved. Users should see no difference.

The settings view model fills UpdateIntervals with three tuples. Each pairs a translated enum name with a TimeSpan: 7 days for UpdateInterval.Week, 30 for Month and 60 for NoCheck. SetCommands registers each SettingsCommands entry except ResetMessages through the command handler with a predicate of the form `param => ...`. Edit and Delete are enabled only while SelectedUserLocation is not null, ResetMessages uses CanResetMessages, and the rest are always enabled. When the temperature scale is saved, the code compares DataAdapter.TemperatureScale against TemperatureScale.DegreeCentigrade. If it matches, it triggers the global unit change with UnitOfMeasure.DegreesCentigrades; any other scale is sent as Fahrenheit.

None of this compiles against what the project now references. The UpdateInterval members are now named OneWeek, OneMonth and TwoMonths, and TemperatureScale names the centigrade member Celsius. The command handler's Register probably takes a parameterless can-execute predicate now rather than one that receives the command parameter. The same kind of churn runs through the rest of the program: generator view states were renamed, and several files drop usings for namespaces they no longer need. So this dialog is one piece of a wider move to the current API.

The fix here is a mechanical mapping with no change in meaning. Week becomes OneWeek at 7 days and Month becomes OneMonth at 30 days. NoCheck becomes TwoMonths, still at 60 days. The nearby comment already says every entry, NoCheck included, carries a span, so the third entry's span and position stay as they are. That comment still names the entry NoCheck and may deserve a later touch-up. DegreeCentigrade becomes Celsius. The UnitOfMeasure.DegreesCentigrades value stays as it is, so the event payload is unchanged. For the predicates, I turn `param => true` into `() => true` and `param => this.SelectedUserLocation != null` into `() => this.SelectedUserLocation != null`. None of them ever read the parameter, so nothing is lost.

I could wrap the new signature with an adapter that still accepts a parameter. That would keep the old lambdas but add an indirection that no one needs, since no predicate here uses its argument. Writing the lambdas directly against the new shape is simpler. Separately, SMASD.UI.WPF and RENMENO.EvbeZa.Common.Collections are no longer used in this file, so I drop those imports. That keeps the build free of references to namespaces that may not exist any more.

There are things to check before calling this done. ResetMessages is registered with this.CanResetMessages as a method group, not a lambda. Its signature has to match the new parameterless predicate, so it needs a look and may need its parameter removed. The execute delegates such as this.SelectLetterHeadLogo and this.AddLocation also have to fit whatever Register now expects for the action side. The rest of the program probably has other call sites with the same old predicate shape and the old enum names. I also want to confirm that Translator.TranslateObject still yields the intended text for the renamed interval members, since the list shows translated names.

A test should pin down four things. UpdateIntervals holds exactly three entries, in order, with spans of 7, 30 and 60 days. The Edit and Delete commands report can-execute false with no selected user location and true once one is set. The other path and logo commands are always enabled. Saving with TemperatureScale.Celsius triggers the unit change with DegreesCentigrades, and any other scale takes the Fahrenheit branch.